The room renovation story moment classes are full of redundant casts. Null checks cast both sides to UnityEngine.Object, yielded wait objects are cast to object, `this` is cast to StoryMoment when a moment completes itself, and lambdas are wrapped in explicit delegate-type casts. This noise makes the tutorial flow hard to read and review. It also hides the real logic, such as which checks guard which calls. I want these classes, including the place-furniture moment, tidied into plain idiomatic C#. Runtime behaviour must stay exactly the same.

In the place-furniture moment, the room and the found furniture item are compared to null through `(UnityEngine.Object)` casts on both sides. `Object.Destroy` gets an explicitly cast `gameObject`. The delayed hand coroutine yields `(object) new WaitForSecondsRealtime(delay)`. `TriggerComplete` passes `(StoryMoment) this` to `CompleteMomentOnCurrentGroup`. None of these casts change meaning, provided the static types are what I expect.

The only cast that needs care is the null comparison. If `RoomManager` and `FurnitureItem` derive from UnityEngine.Object, which they probably do as components, then a plain `!= null` still binds to Unity's overloaded equality operator. A destroyed object still reads as null, so behaviour is the same. If either type turned out to be an interface or plain C# class, dropping the cast would switch to reference equality. I need to confirm the declared types before touching each comparison. The same check applies to `forceSelectedShopItem` and the cells in the buy-furniture moment, and to the room lookups in the other moments. The other casts are simple:
- `gameObject` is already a UnityEngine.Object.
- An `IEnumerator` iterator yields `object` implicitly.
- `this` converts up to StoryMoment implicitly.

For `CompleteMomentOnCurrentGroup`, I still want to check there is no overload that a subclass argument would bind to differently. Where a lambda or `null` is passed to `ShowDialogue`, removing the delegate cast is fine as long as only one overload fits.

I'm doing this as a pure cleanup rather than also restructuring the logic. Mixing the two would make the review harder to trust. The same treatment goes into the sibling moments so the family stays consistent. A test, or at least a playthrough of the renovation tutorial, should show the same results as before:
- The room camera is entered.
- A duplicate furniture item is removed and destroyed before placement.
- The hand hint appears after the realtime delay.
- Each moment completes on its group exactly once.